When the player levels up a second time in a session, the level-up popup shows the correct new level but still lists the rewards from the first level-up. The reward list seems to be built once per dialog instance and never refreshed when the popup is opened again with a new context. Each level-up popup should show the reward belonging to that level, so players see what they actually received. The end-to-end PvE test should also cover a second level-up popup and confirm that its reward list reflects the new reward.

In the player level-up dialog, the initialisation reads the PlayerLevelUpContext but only builds `this.rewards` through RewardHelper.CreateFrom when the field is still null. A comment there says the list is built once per dialog instance, so re-initialising with a new context keeps the first context's rewards. The level label follows the new context, so the dialog ends up showing the new level next to stale rewards. That mismatch is the bug. The null guard is the cause.

The simplest fix is to rebuild the rewards from `context.Reward` on every initialisation and then pass them to rewardListController.UpdateData as today. I could add a check that compares the previous context's reward with the new one and rebuilds only when they differ. That adds state for little gain, because CreateFrom is cheap and the context is the source of truth. The old comment describes the behaviour I am removing, so it goes too. One thing to look at is whether anything else holds a reference to the old `rewards` collection and expects it to stay the same. Probably nothing does, since UpdateData receives the list each time. The centering call that follows should keep working with a new list, but I want to confirm that.

For the test, I extend the existing PvE flow after the first level-up popup is dismissed and the battle result shows the "25" reward cell. I open the UNIT_UNLOCKED popup again through the OpenPopupSignal, passing a new PlayerLevelUpContext for level 14 whose RewardVO is built from RewardConfigurationService.GetRewardById(3). The test should wait for the "Level 14" label, then assert that the RewardsList content contains a RewardCell whose label reads "25". This reopens the popup with a fresh context in the same run, which is the path the null guard broke. The test needs new usings for the reward balancing services, the reward VOs, the level-up namespace, the window manager signals and the helpers.